Several sensor setters for hysteresis values throw an OverflowException when the stored hysteresis word is above int.MaxValue. This includes the uint.MaxValue value used to mark a sensor as unset, so configuring a freshly reset sensor fails outright. The setters should read the whole 32-bit word, mask out their own field and keep every other bit as it is, whatever was stored before. The temperature minimum and maximum threshold setters should also encode fractional and negative temperatures the same way on every platform, not by relying on an unspecified conversion.

Each hysteresis setter clamps its input to 0–10, reads sensor.Hysteresis, masks out its own field (0xFFF000FF, 0xFFFFFF00 or 0xFFFFF) and ORs in the new value. The read goes through Convert.ToInt32. That is a checked conversion, so any stored word with the top bit set throws, and the uint.MaxValue unset marker always does. The threshold setters already use Convert.ToUInt32 for MinimumThreshold and MaximumThreshold, so the fix that fits the file is to read Hysteresis the same way. Then the mask is a plain uint AND and high bits pass through untouched. I prefer that to catching the exception or special-casing the marker, since both would still mishandle any other large value. I also need to reword the comment on the first setter so it no longer describes the throw.

The temperature setters build the field with (uint)(value * 10) << 20. Converting a floating-point value straight to uint is unspecified in unchecked C# when it is negative, and a temperature threshold can probably go below zero. I don't see a clamp to non-negative values in these setters. The maximum setter only raises its input to TemperatureMinimumThreshold. Going through int first gives a defined truncation toward zero, so the existing comment about 25.06 becoming 250 still holds. The following uint cast then reinterprets it as two's complement, and the shift leaves its low 12 bits in bits 20–31. The tenths hysteresis setter keeps its direct cast, because its value is clamped to 0–10 and cannot be negative. Whether the threshold getters decode a negative value back as intended still needs a look.

Tests should pin down four things. Each hysteresis setter, run against a word of uint.MaxValue and against other values above int.MaxValue, must not throw. It must change only its own bit field and leave the other bits exactly as they were. The threshold setters must encode 25.06 as 250 in bits 20–31 and keep the low 20 bits. A negative threshold must produce a fixed, repeatable pattern.